The helper class is hard to read. Locals have vague names: `var` for a renderer, `tmp` for a graphics array, `par` for both a parent object and a particle system. Values are stored in temporaries only to be returned on the next line. Casts do nothing, and the public `GetTicks` returns milliseconds, which a comment has to explain. I want these helpers to read plainly, with descriptive names and a public method name that matches its return value, while every helper behaves exactly as it does today. Related scripts should get the same tidy-up.

Today the helpers work, but they read badly. `SetInvisible` loops over a `Component var`, which shadows the contextual keyword and says nothing. `LockButtons`-style code stores the graphics under a button in `tmp`. `AddSortingOrder` takes `par` as a parent object, while `DetachParticles` uses `par` for a `ParticleSystem`. The same short name means two unrelated things in one class. `getChildComponent`, `ParseEnum` and the seconds helper each assign to a local and return it on the next line. `FindObjectsOfType<Button>() as Button[]` casts a generic result that is already `Button[]`.

The one change a caller can see is `GetTicks`. It divides `DateTime.Now.Ticks` by `TicksPerMillisecond` and returns milliseconds. It even stores the result in a variable called `seconds`, and a comment warns that the name lies. The cure is to rename it `GetMilliseconds` and drop the apologetic comment. The alternative the code suggests is to make it return raw ticks. I reject that, because every existing caller expects milliseconds, and a silent change of units would be far worse than a rename. The seconds helper keeps its arithmetic exactly as it is: milliseconds divided by 1000, counted in local time.

For the generic loader, `(T)null` becomes plain `null`. That only compiles if `T` carries a reference-type constraint, which it probably does already, since the cast form needs one too. I should confirm the method signature before relying on it. The early return when `FindObjectOfType` finds an instance stays exactly as it is. I am not touching its logic here. In `DetachParticles` the order also stays the same: read the local scale, reparent to `Stage.m_inst.m_trash_container`, restore the scale, stop emission, then destroy after 3 seconds. Only the variable becomes `particles`. The note that the button's own Image may be added twice to `locked_elements` still holds after renaming `tmp` to `graphics`.

The rename of `GetTicks` is the only thing that can break the build. Every call site in the project needs a look and must switch to the new name. I will not keep a forwarding alias, because that would preserve the misleading name. The same tidy-up goes into a few other scripts so the style is consistent:
- `MessageBox` inlines its single-use GameObject locals.
- `DuelParams` renames `mg_params` to `node`.
- `screen_base` turns `pos1`/`pos2` into `m_from_pos`/`m_to_pos`, following its member prefix, and `StepUpdate`'s parameter becomes `progress`, since it is a 0-to-1 tween value rather than a position.
- `GameSave.GetRecord` collapses into one return.
- `show_hide` stops calling its components `go`.

Edge cases are few, because no expression changes meaning. Inlining `return (T)System.Enum.Parse(...)` still throws on an unknown string, as before. Inlining `GetComponentInChildren<T>(true)` still includes inactive children. Dropping `as Button[]` changes nothing, because the generic call already returns that type. In `screen_base`, I must rename every reference, including inside `StepUpdate`'s interpolation. A missed `pos2` would fail to compile, so the compiler guards that.

For tests, the useful thing to pin down is that `GetMilliseconds` returns values in milliseconds: two calls a known interval apart should differ by roughly that many units, not by ten thousand times more. The seconds helper should equal the millisecond value divided by 1000. Beyond that, a clean compile after updating the callers, plus a quick check that `MessageBox.Init` still shows text and that screens still slide in and out, is enough to confirm the behaviour did not move.